Several internal wrapper helpers in the BrataVik.ActEngine code carry a stray "2" suffix: GetActivityTypes2, CreateAttachment2, CreateContact2, AppendStaticContacts2, GetGroupFieldDescriptors2, GetCompanyFieldDescriptors2, GetOpportunityFieldDescriptors2 and GetHistoryTypes2. Their neighbours, such as GetActivityType, GetContactAsList and GetHistoryTypeId, have plain names. The suffix suggests a second or alternate version that does not exist, which makes the helpers harder to find and easy to misread. These helpers should be named after the framework call they wrap, with no change in behaviour, and every caller should be updated to match.

Each of these helpers takes loosely typed object parameters, casts them to the real framework type, and forwards to the method of the same base name. For example, GetActivityTypes2 casts to ActivityManager and calls GetActivityTypes. CreateAttachment2 casts to SupplementalFileManager, casts fileName and displayName to string, and passes the personal flag through unchanged. AppendStaticContacts2 casts to Group and ContactList. The suffix adds no meaning. There is no other overload or variant that it would be set apart from, so the plan is to drop it and keep every body exactly as it is.

I could keep the old names as thin forwarders so callers need no edits. That would leave two names for every helper and keep the confusion going, and these are internal members, so every caller is in this assembly and can be updated in the same pass. Before renaming, I need to check that no plain-named member with the same parameter list already exists in this type. GetActivityType(standardType), singular, sits next to GetActivityTypes, but its name and parameters differ, so it does not collide. CreateContact2 takes only one contactManager argument, so CreateContact(object) should be free, but I still need to check the whole class.

The callers I know about are the attachment creation that feeds GetTemplateIsPrivate into the personal flag, the fallback that takes element [0] of the activity types, the loop that appends a contact to each group and then calls UpdateEntity, and the EmailSent history name lookup. Other call sites probably exist for CreateContact and the three field-descriptor helpers. A full search for every "…2(" name is needed so nothing is left unresolved. The compiler will catch anything I miss, since the old names will no longer exist.

No behaviour changes, so a clean build is the main check. Existing tests over these paths should pass as they are. They should confirm that an attachment still gets the template's privacy flag, that the first activity type is still chosen as the fallback, and that the history lookup still returns a name, or passes null to the name lookup when no type matches.